Float values stored in the game's XML data files, such as power durations and the time between griffins, are read and written using the machine's regional settings. On a locale that uses a comma decimal separator, saved files differ and values like "0.5" fail to load. Floats should round-trip identically on every system.

In GriffinStormPower, LoadData calls float.TryParse on the "duration" and "timeBetweenGriffins" attributes without a culture. SaveData writes them with a plain ToString(). Both follow the current thread culture. On a German or French system, 1.5 is written as "1,5". A file authored with a dot then fails to parse, and because TryParse's return value is ignored, the field silently becomes 0. Files saved there also will not load correctly elsewhere. The fix is to pass CultureInfo.InvariantCulture explicitly, using NumberStyles.Float when parsing so signs and exponents are still accepted.

I could set the thread culture globally at startup, but that changes UI formatting too and is easy to bypass. Being explicit at each serialization point is clearer. The same pattern exists in other classes, like Range, SlidePower, EffectSheet and WaveSet, so they get the same treatment. Integer fields probably need no change, since they have no decimal separator. A test should save and reload under a comma-decimal culture and check the values come back unchanged and the attributes contain a dot.